When device enumeration is asked for a type, only Windows Mobile 2005 phones or Pocket PCs come back. Anything else returns nothing. We need a way to ask for every device or emulator that runs the .NET Compact Framework, phones and Pocket PCs together, so that tools targeting the compact framework can list all usable targets in one call.

Right now both the enumeration loop and the single-device lookup in this file filter on the requested DEVICE_TYPE. PHONE_2005 admits devices where IsSmartPhone is true, and PPC_2005 admits those where it is false. Any other value matches neither branch, so it yields nothing. That includes PPC_2003. The "Windows CE" name check is applied after that. With the NetCF value (4) being added to the DEVICE_TYPE enum, I want that type to bypass the smartphone test entirely and accept both kinds. The simplest way is to prepend "type == DEVICE_TYPE.NetCF ||" to the existing condition. I could enumerate both types separately and merge the results, but that would duplicate work and ordering logic.

The "Windows CE" exclusion still applies for NetCF, so generic CE images stay filtered out. The emulator enumeration elsewhere has the same condition and needs the identical edit. Any switch over DEVICE_TYPE elsewhere probably needs a look too. A test should check that NetCF returns both smartphone and non-smartphone devices, that names starting with "Windows CE" are still excluded, and that PHONE_2005 and PPC_2005 results are unchanged.